The tea shop tests lean on two faults in the shared data layer. Spending money wrongly inflates the lifetime money total. Talk-id listeners still read the old id, so the heroine's role in the tea shop can appear before her story talk has happened. The tests need to check the corrected flow instead. Offline earnings should be checked after about a day away. The role should stay hidden until the talk plays out. On the propose screen, the role buttons should start hidden.

Today the data layer has two faults. DataManager.SetMoney hands the whole new balance to SetAllMoney, so the lifetime total grows by the balance and not by the change. SetCurTalkId fires ChangeTalkId before it saves the id, so any listener that calls GetCurTalkId gets the old value. I am fixing both. The tea shop scenario is built on the old behaviour. It pushes the talk id with Data.SetCurTalkId(25) and then expects the first role and its finger hint to be there at once. That shortcut is no longer the right way to reach that state.

In the scenario I will drive the talk the way the game does. The test calls tea.talkCrl.InitShowTalk with Data.GetTalkByTalk(25), then steps ShowTalk three times. It asserts gRoles[0] is inactive before the talk and active after it, and only then taps the role to reach ProposeUI. I also move the stored CurTimeKey back by a day plus ten minutes, not two hours, so the money button pays out over a longer absence. The expected balance becomes 11000 + 24100. Later, the top-up before the five tea purchases becomes 50000 instead of 49000. That is probably because the balance at that point now differs, so the amount has to be rechecked against the purchase costs.

For ProposeUI, the roleBtn01 and roleBtn02 buttons sit under their roles in the loaded prefab. The test should pin that both are not active in the hierarchy when the screen first opens, before anything is bought. The shared tests need matching updates for the money total and for the listener seeing the new talk id.